The shared helper class in the Utils namespace is hard to read and maintain because of its names. A misspelled secret-key variable, a throwaway `ttt` result, a `files` variable that holds one path, and an unused file-name computation all obscure what the code does. `GetTimeStamp` is the worst case: it does not return a timestamp. It measures time left until the end of today and feeds a countdown. I want clear, accurate names and dead code gone, with every caller updated and no change in behaviour for text checking, duration formatting, image upload or the countdown.

In `TextCheck`, the Baidu key pair is picked from the "DifferentMarket" setting and passed to `TextCensor`. The secret sits in a variable called `secrekey`, and the `conclusionType` string goes through a temporary `ttt` before it is returned. I'll spell the variable `secretKey` and return the expression directly. `GetTime` already takes an `int`, so wrapping it in `Convert.ToInt32` does nothing and can go. In the image-upload helper, `files` holds one path, so it becomes `fileName`. The `name` computed there from `Substring`/`Split` is never used. The upload key uses the date, `APP.UserId`, the Unix seconds and `Path.GetExtension`, so dropping `name` changes no output.

The misleading name is `GetTimeStamp`. It builds `d2` as today at 23:59:59 from `DateTime.Now` and returns an `int`. The caller stores that in `countdownSeconds` for a per-second countdown. So the method probably returns seconds until the end of the day, and `GetSecondsToEndOfDay` says that. I could leave the name and fix the doc comment instead. But callers read the name, not the comment, and a name that means "now as a timestamp" invites misuse. I'll keep the signature, including the `isMillisecond` parameter, so callers only need the new name. Whether that parameter still means anything needs a look, but it is out of scope here.

A rename only works if every use site moves with it. The order-finish component calling `Tools.GetTimeStamp()` has to switch. The same cleanup covers nearby names used from this area: `APP.BreakeOutPut` becomes `BreakOutput` in the request code, the main window's menu handlers and the tests. `Param.requestParam2` becomes `requestParamWithToken`, and `machineId1` and `ss` get descriptive names. Any missed reference fails at compile time, which is the safety net.

Tests should show that behaviour is unchanged. The existing stream tests need to compile against the renamed members and still pass, including the break-on-stop case that sets `BreakOutput` to "0". For `GetTime`, a few durations across the hour boundary should still format the same. For the end-of-day helper, a bounds check is enough: the result is non-negative and never exceeds the seconds left in a day.